The interop declarations for the commands collection and the dimension command are missing members that callers need. The commands collection has no way to read how many commands there are, or which command is current or last. Every call to Add must also spell out AutoPosition even when the usual value is wanted. I want these available from C# with the normal automation defaults, so tool code can walk and extend a measurement program directly.

Today ICommands is a single closed interface. It declares methods such as Add (DispId 8) and item access through _Item, but none of the collection's properties. Add requires both OBTYPE Type and bool AutoPosition. IDimensionCmd is likewise a closed interface starting at Evaluate. I could add Count, CurrentCommand and LastCommand straight into this long file. I would rather make ICommands and IDimensionCmd partial and put the new dispatch properties in a separate file, next to the other partial additions such as ITips and ITip. CommandsClass becomes partial too, so it can mirror the new properties. IDimensionCmd probably gains members the same way, which still needs a look.

Partial parts merge their attributes, so the ComImport, Guid, DefaultMember and InterfaceIsIDispatch attributes stay only on this declaration. I have to check that the new DispIds 1, 2 and 3 do not clash with any DispId already used in ICommands. Giving AutoPosition a default of true means the compiler fills in true at each call site, so existing two-argument calls are unaffected. A test should confirm that Add(type) sends AutoPosition as true, and that Count and CurrentCommand resolve through dispatch on a commands object.